Several private setup methods on this WinForms form have names like event handlers (label_Click, tabPage_Enter, checkBoxThemes_CheckedChanged), but they are only called during form initialisation. This misleads readers about when they run. They should have names that say what they do.

Right now InitForm calls a chain of helpers, each passed the form itself, after the captions are set and before the parameter list is created. Two of them, plus one more helper in the form, are named like designer event handlers. label_Click fills the scale, query and legend labels from localized resources. tabPage_Enter sets the tab captions through PrepareLabel and the plain labels from resource text. checkBoxThemes_CheckedChanged copies the Render parameters into the controls and leaves them unchanged when the owning object is missing. None of them is a real handler. Their signatures take a single object argument, not sender plus EventArgs. I want names that match their jobs and sit well next to localizeArea and initLabels. So I am renaming them to localizeSection, localizeRenderer and readRenderer.

The behaviour stays the same. Only the names change, and the call sites in InitForm have to be updated to match. In the same pass I am giving other unclear helpers in the form readable names as well. These include the calls before and after these three, and the page-handler attach step that runs after InitializeComponent. I still need to check that nothing else refers to the old names, such as designer wiring, reflection or other partial files. A test should confirm that the form still builds and initialises, and that the labels, tab captions and renderer controls get the same values and in the same order as before.